Restarting the game in the middle of a test does not actually give a fresh start: static state in GameStatus and MapBank carries over from the earlier run, so a second start does not behave like a new process. Tests that restart, such as title-screen and save/continue scenarios, need genuinely fresh static state, plus a short way to read the current scene state.

Today `start` resets static state by calling `TypeInitializer.Invoke(null, null)` on GameStatus and MapBank, then builds a new CommandReader. As I understand it, reflection's Invoke runs a type initializer only once, so the later calls do nothing. Scene state, story id, enemy flags and the map bank survive from the previous start. To truly re-run the static constructor, I will emit a tiny DynamicMethod that calls `type.TypeInitializer` and returns. I will bind it to the type's module with visibility checks skipped, because the initializer is not public, and then invoke it as an Action.

I will move this into a static `initialize()` so that rule-level tests can reset state without creating a reader. I will also add a `state` shorthand for `GameStatus.currentSceneState`. Input carries over too, so CommandReader should clear held and released keys on construction. Tests should pin down that after a second `start`, the title flow again leads to story id 1, and that a saved game continues in the right scene.